The cross ("x") indicator shape spills outside the box it is given. Its arms run all the way to the corners, so their thickness pushes the outline past the edges. The cross should stay inside its box like every other shape, so it does not overlap neighbouring parts of the gauge.

In the Cross case of the shape-point code, each arm's direction is taken from an end point at the corner (±l/2, ±w). The unit vector is that end divided by arm, the length to the corner. The bars are 2t thick, where t is Math.Min(l, 2 * w) / 10. The outline around an arm's tip probably extends about half that thickness on each side of the axis. Since the axis already ends on the corner, those offsets land outside the box. I pull every end point in by t on both axes, so ex = l / 2 - t and ey = w - t, and I compute arm from those values. This keeps the loop and the bisector turns between arms as they are.

I could scale the whole outline down afterwards instead. But that would make the thickness depend on the final scaling, and moving the ends is local to this case. When l is very small next to w, or the reverse, t still comes from the smaller side, so ex and ey should stay positive. That still needs a check. The test should run every value of Shapes through GetShapePoints with a sample size such as 10 by 4. It should assert that every point stays within the box bounds, allowing a small tolerance.